A block flagged as kinematic, such as block3 in the levels, starts out kinematic, but its targetBar then makes its body dynamic. The flag ends up meaning the opposite of what it says. A kinematic block should stay kinematic and hold its place, even after it is hit, while the other blocks fall once hit.

Right now `Block` sets `Rigidbody2D.isKinematic` from its `kinematic` argument when it creates the body. Then `targetBar`, when its own `isKinematic` is set, writes `isKinematic = false` on the same body. So two places decide the state, and the second one reverses the first. That is why block3 ends up dynamic. The level comment even describes this inverted behaviour as intended. I'll make `targetBar` the only owner of this: when its flag is set, it makes the body kinematic. `Block` just adds a plain `Rigidbody2D`. The `kinematic` argument probably still reaches `bar`'s flag in a later line, and I need to check that. Flipping only the `targetBar` line would leave two writers of the same state, which is fragile.

The test for blocks falling once hit should assert that block3's body is kinematic after the initial wait. It should also hit block3 together with block1 and check that block3's y position is still 0 at the end. Block1 must still switch to gravity scale 1 when hit. I'll update the level comment to match.